Rotation2D stores its angle in radians, but transforms report their z rotation in degrees. Turning a transform into a Transform2D and back to a Quaternion converts degrees to radians and back, so the angle can drift. The transform's degree value should carry through unchanged, while the rotation still reads as radians and still turns vectors.

Today Rotation2D holds a single `radians` field. Its implicit float conversion returns that field, and `operator *` takes cos and sin of it. Transform2D builds a pose from a Transform by multiplying `eulerAngles.z` by `Mathf.Deg2Rad`. It then rebuilds a Quaternion by multiplying by `Mathf.Rad2Deg`. That float round trip is not an exact identity, so a rotation of 270 can come back slightly off. I could round on the way back, but storing the value in degrees is simpler. The transform's own number then passes through untouched, and the conversion to radians happens only where it is read.

So the field becomes `degrees`. The implicit float conversion applies `math.radians`, which keeps every reader of the float getting radians, and `operator *` uses that same converted value. The constructor now takes degrees. Transform2D's radians-taking constructor has to wrap its argument in `math.degrees`. The Transform conversion passes `eulerAngles.z` straight in, and the Quaternion conversion uses `degrees` directly.

Other callers of `new Rotation2D(...)` or `.radians` still need a look. Renaming a serialized field probably also drops values already stored in scenes or assets.

A test should check three things:
- a transform's z angle arrives in `rotation.degrees` exactly;
- the float conversion of 90 degrees gives π/2;
- rotating (1,0) by 90 degrees gives about (0,1).